When a machine's mesh plays its exit animation and is destroyed, the machine is left with no current mesh. That leaves the line unable to take further loads. The machine should get a fresh, idle mesh of the same kind in the old one's place. That mesh should accept the next load and pass a finished case on to the output pile, so the line keeps working.

Today the test asserts that after the "exit_end" animation event, scene.machine.GetCurrentMesh() is null. The next value moves to 2 and becomes Packed, and after Game.Step the old scene.mesh is destroyed. So once the outgoing mesh leaves, nothing replaces it and the machine cannot receive anything else. I want the machine to create a new mesh like the old one when the old one exits. The test should stop expecting null and instead capture the current mesh right after "exit_end".

After the step, the old mesh must be gone, and the fresh one must be active and report CanReceive. The test should then drive a full cycle on it: Receive(1, Vector3.zero), then "enter_end", then "case". It should check that scene.outPile's currentNum reaches 1, which shows the new mesh is wired to the same output pile. The creation code needs a look so the fresh mesh starts idle and not mid-animation. I also need to confirm it stays active while its predecessor is destroyed.